The binding for PdfViewCtrlTabFragment does not compile. Its class header and the annotation toolbar event code name several types (the reflow tap, thumbnail slider tracking and undo/redo listener interfaces, and the annotation toolbar listener and its event args) as if they sat in the global namespace. The compiler cannot find them there, so the whole binding library fails to build. I need the fragment to build again. It must keep the same interfaces, and the AnnotationToolbarClosed, AnnotationToolbarShown and ShowAnnotationToolbarByShortcut events must behave exactly as they do now.

Every partial declaration of PdfViewCtrlTabFragment lists global::NativeReflowControl.IOnReflowTapListener, global::NativeThumbnailSlider.IOnThumbnailSliderTrackingListener and global::UndoRedoPopupWindow.IOnUndoRedoListener among its interfaces. In this file, the annotation toolbar plumbing goes further. __CreateIAnnotationToolbarListenerImplementor, the generic arguments to EventHelper.AddEventHandler and RemoveEventHandler, the __IsEmpty predicate and the EventHandler type argument of ShowAnnotationToolbarByShortcut all point at global::NativeAnnotationToolbar. The global:: alias forces lookup to start at the root namespace, so these names resolve only if those outer types are declared with no namespace at all.

That assumption is probably the cause of the failure. These outer types most likely live inside the pdftron.PDF.Controls namespace hierarchy, or somewhere else that ordinary lookup from namespace pdftron.PDF.Controls reaches, and not at the root. With the global:: prefix, the compiler never searches the enclosing namespaces, so every one of these references fails. Once they are written unqualified, as NativeReflowControl.IOnReflowTapListener and so on, C# walks outward from pdftron.PDF.Controls and should find them. Before relying on that, I still need to confirm where the four types are actually declared.

A fully qualified global::pdftron.… path would be the other option. It is more explicit, but only if I know the exact namespace of each type, and getting one segment wrong just swaps one error for another. Relative names follow the enclosing-namespace rule, though the generator spells everything else in this file with global::. The catch is ambiguity. If a type with the same simple name exists in a closer namespace, or comes in through a using directive such as Java.Interop or Android.Runtime, the relative name could bind to the wrong type or report an ambiguity. I need to check that each of the four names resolves to exactly one candidate. The ixratra, pdftron.PDF.Dialog and pdftron.PDF.Tools references already resolve with global::, so they stay as they are.

The change has to reach every partial file of this class, not just this one. I will rewrite the class header the same way in each. Leaving one partial with the global:: spelling would keep the build broken, since the compiler still has to resolve that declaration's interface list. Fixing the names may also bring up problems they were hiding. One partial file repeats OnShowTabInfo on ITabListenerInvoker, which another partial already defines and compiles. That duplicate has to be excluded from the build, or the class ends up with two identical members.

The behaviour of the events must not change. All three toolbar events share the single weak_implementor_AddAnnotationToolbarListener. The first add creates the implementor through the factory and registers it with AddAnnotationToolbarListener. Later adds attach to that same implementor. RemoveAnnotationToolbarListener runs only when __IsEmpty reports that no handler is left on any of the three events. Only the spelling of the type names changes here, not the generic arguments or the lambdas, so this logic stays the same.

The first thing a test should pin down is that the binding project compiles. The second is that PdfViewCtrlTabFragment still implements the reflow tap, thumbnail slider tracking and undo/redo listener interfaces, checked by reflection against the resolved types. For the events, I would add handlers to AnnotationToolbarClosed and AnnotationToolbarShown, then remove the Closed handler, and check that the listener stays registered. After removing the Shown handler as well, it should be unregistered. ShowAnnotationToolbarByShortcut should still deliver ShowAnnotationToolbarByShortcutEventArgs to its handlers.